The gpc_do form still has several controls with the designer's default names (label10, label15, label16, label18, label20 and textBox1), even though every other control follows the lb_/tb_/bn_/gb_ naming scheme. When working on the form or its translations, you can't tell which caption belongs to which value, or that textBox1 is the read-only hint text. Please give these controls descriptive names that follow the existing convention. The form must look and behave exactly as it does now, in every language it ships with.

Right now the designer code for gpc_do creates six controls that kept their default names. Five are caption labels inside group boxes. label15 and label16 sit in gb_param next to lb_val_before and lb_val_after. label10 sits in gb_op beside lb_op2 and lb_val2. label18 and label20 sit in gb_gp next to lb_gpname and lb_gpnr. The sixth is textBox1, a borderless, read-only TextBox added straight to the form, which works as a hint text. All six get their text, position and size from the ComponentResourceManager through resources.ApplyResources, using their own names as keys. The designer sets only Name, plus BorderStyle and ReadOnly for the text box.

The form already has a pattern for captions. Static labels get a "b" after the prefix, as in lb_bparam and lb_bpart, and the value label they describe drops it, as in lb_part. I'll follow that pattern. label15 and label16 become lb_bval_before and lb_bval_after. label18 and label20 become lb_bgpname and lb_bgpnr. label10 becomes lb_bop2. The text box becomes tb_hint, using the tb_ prefix next to cb_ and bn_. I could leave the fields alone and only change the visible Name strings, but that would leave the C# identifiers meaningless. Renaming everything in step keeps the field, the Name property, the comment header and the resource key the same.

The rename touches every place a name appears in this file: the constructor calls in InitializeComponent, the Controls.Add calls in gb_param, gb_op, gb_gp and on the form itself, each section's comment header, the ApplyResources key, the Name assignment, and the private field declarations at the bottom. The order of the Controls.Add calls must stay exactly as it is, because that order sets z-order and tab order. Only the identifiers change.

The .resx side needs the most care. ApplyResources looks up entries such as "label10.Text" and "label10.Location" by key. If a key is missing, I believe it just skips the property and raises no error. So a missed rename would leave a label blank or at a default position, and nothing would warn me. Every entry for the six controls in the neutral resource file has to be renamed, and so does every localized variant of the form's resources. The ">>label10.Name" and similar designer metadata entries, if present, need the same treatment. I also still need to search the code-behind for uses of label10, textBox1 and the others, for example code that sets the hint text at runtime. I expect few or none, but a stale reference would break the build, so it must be checked.

Edge cases: a localized .resx may hold only some of the keys, which is normal, and each key it has must move to the new name. The text box may carry extra resource properties such as Multiline or size. Those get renamed together with the rest, since they all come from the "tb_hint" prefix after the change.

To verify, the project should build, and the form should open in the designer without errors. A check should then load gpc_do under each supported culture and confirm that lb_bop2, lb_bval_before, lb_bval_after, lb_bgpname, lb_bgpnr and tb_hint have the same non-empty Text, Location and Size as their old counterparts had. That catches any resource key that was missed.